The guide view and the service-provider link handler each keep their own copy of which "learn about the API key" and "create an API key" pages belong to each AI provider (OpenAI, GoogleAI, LocalAI, AzureAI, DashScopeAI, BaiduAI, ZhipuAI, SenseNovaAI). The copies are written differently and can drift: the link handler picks its learn page through its own switch and derives its create page another way. I want one place that defines each provider's pages, so both screens show the same links and adding a provider means editing one spot.

In JalbetorAIGuideView the setup code builds an inline array of AIConfigurationViewModel.AIProvider entries. Each entry pairs a provider name, taken from AIService.AIServerType, with a learn URL and a create URL read from GlobalHelperBase.CurrentAIConfiguration. That array is then walked by index alongside actionViewList. The link handler in the controls code holds a second copy of the same knowledge as a switch on the provider name that picks only the learn URL. Its create URL is not read per provider at all: it comes from lConfig.HyperlinkUri, blanked when it equals the learn URL. The same mapping lives in two places in two shapes, and nothing keeps them aligned.

The configuration object already owns every one of these URL properties, so the list belongs there. I'll give the AI configuration view model a method that returns the provider array in the order the guide uses today. It keeps the quirks the guide already has: LocalAI and AzureAI get an empty create URL, and AzureAI's first URL is CreateAzureAPIKeyUrl. The guide then just calls it. The alternative the code hints at, a switch keyed on name, would keep the duplication and still not carry create URLs.

The order matters. The guide pairs providerList[i] with actionViewList[i], so the returned array must keep OpenAI, GoogleAI, LocalAI, AzureAI, DashScopeAI, BaiduAI, ZhipuAI, SenseNovaAI exactly. In the link handler, any name not on the list, such as CustomAI, used to fall through to the local model's learn page. So the lookup needs a fallback: an AIProvider built from the name and LearnLocalAIAPIKeyUrl. I still need to check that AIProvider has a two-argument constructor or an optional create URL. That handler also stops depending on HyperlinkUri and on the AIService using, and it needs System.Linq for FirstOrDefault.

A test should check that the method returns eight providers in the guide's order and that each one carries the expected learn and create URLs, including the empty ones for LocalAI and AzureAI. It should also check that an unlisted name like CustomAI resolves to the local learn URL.